The numeric value wrappers, including the long wrapper, are hard to read and maintain because their members and several sibling types have meaningless or misleading names. Examples are the boxed get/set pair on the base wrapper, accessors like GetValue2, bjo, bor, bps and bcq, and a type called BoolValue behind type code 16 that feeds an integer conversion rather than a boolean one. I want every wrapper's boxed accessors and typed getters named for what they return, and the sibling types named for the value they hold. Conversion behaviour must not change at all.

Today LongValue overrides GetValue5 to return ReadValue() boxed and SetValue3 to take an object. In SetValue3, unsigned, float and double inputs are cast explicitly so that out-of-range values wrap or truncate. The conversion switch on other.GetTypeCode() pulls the source value through names that say nothing about what they return. IntValue exposes GetValue2, UIntValue exposes GetValue3 and SingleValue exposes GetValue4. Code 16 goes to BoolValue.bjo(), code 17 to SByteValue.bor(), code 19 to ConvertibleNode.bps() and code 26 to CodeNode.bcq(). You cannot tell whether a cast in the switch is correct without opening each class. The BoolValue name is the worst case: code 16 has a separate integer path from BooleanValue at code 15.

I am renaming throughout rather than adding explanatory comments, because comments would leave every call site still unreadable. The base-class pair becomes GetBoxedValue and SetBoxedValue. The typed getters become GetInt32, GetUInt32 and GetSingle. The per-type classes become UInt16Value, EnumValue and Int16Value, and each gets a plain GetValue. These names match how the other wrappers already read, such as GetUInt64, GetDouble and GetUIntPtr. This is a rename, so every override of the boxed pair has to change together with the ValueWrapper base. So do all callers and the sibling wrappers' own switches, including UInt64Value, BooleanValue and UIntPtrValue.

In code 0 I also want to drop the explicit (IntPtr) cast in front of GetNativeValue() and call ToInt64() directly. That is only valid if GetNativeValue already returns an IntPtr or nint. I still need to confirm its return type, because otherwise this would change what compiles or how it converts. I must keep every existing cast exactly as it is. That includes the (long) truncation from GetSingle, the (long)(ulong) route for UIntPtr, Convert.ToInt64 for the enum path, and the codes that throw ArgumentOutOfRangeException.

Tests should pin the conversion table per type code. Each source wrapper written into a LongValue should give the same long as before, including negative and out-of-range float inputs. The throwing codes such as 2, 4, 18 and 21 should still throw. SetBoxedValue should still wrap a large ulong rather than throw, and GetBoxedValue should still return a boxed long.